Every command builder in this file that sets up a frame header wraps the result of SetCommonField in an explicit cast to CmdHead, even though the value is assigned straight back to a CmdHead field. The casts are noise: they suggest the helper returns some other type and they are likely flagged as redundant by tooling. Please clean them up across the mode, output, modem, baud-rate, RS-485 pause, message and clock commands. No wire bytes, lengths, CRCs or command codes should change. The frames sent must stay identical.

Each command builder here follows the same pattern. It creates the command struct (CmdOne, CmdVal, CmdModem, CmdVal1, CmdMsg, CmdTime), gives it a fresh CmdHead, and then replaces that header with the result of SetCommonField. That call receives the current header and the struct size minus 7, because the first 7 bytes of the frame sit ahead of the counted part. Every one of these assignments has a cast to CmdHead in front of the call, including the RS-485 pause builder, which passes new CmdHead() directly instead of snd.Head.

The cast is needed only if SetCommonField returns something other than CmdHead. Nothing else in the project is changing alongside this, so removing the cast only compiles if the helper already returns CmdHead. I still need to open its signature and confirm that before touching anything. If it returned object or a base type, the cast would be an unboxing or conversion, and dropping it would break the build rather than tidy it. Assuming the return type is CmdHead, the cast is an identity conversion and does nothing at runtime. The headers are used as value types here, for example &snd.Head.CI_field is passed to WMB_CRC. Even so, an identity cast on a struct introduces no extra copy beyond the one the assignment already makes. So the emitted bytes cannot change.

The code suggests a bigger alternative: have SetCommonField take the header by ref and fill it in place. That would remove both the cast and the assignment. It also changes the helper's signature and every caller of it, including any outside this file. That is more than a cleanup warrants. Similarly, snd.Head = new CmdHead() is immediately overwritten in most builders. It is redundant, but removing it is a separate change with its own review, so I am leaving it. The narrowest, behaviour-neutral edit is to drop the cast and keep everything else as is.

The sites affected are the mode write with 0xF011, the output write with 0xF015, the modem write with 0xF013, and the baud-rate write with 0x3102. They also include the RS-485 pause with 0x3104, the broadcast message that then sets IdNum to UInt32.MaxValue and recomputes CRC1 over 16 bytes from CI_field, the mode read with 0x000F, the RTC read with 0x0002, and the RTC write with 0x0082. In the message builder, the later field writes and the header CRC computation come after the assignment and are unaffected. I should also search the rest of the file and project for any other (CmdHead)SetCommonField occurrences I might have missed, so the style ends up consistent.

There are few edge cases for a pure cast removal. The main one is the return-type check above. The other is making sure no site relied on the cast to pick a different overload or conversion operator. An explicit user-defined conversion on CmdHead from another type would be a sign the return type isn't what I expect, so checking the signature covers this too.

For verification, a test should build each of these commands with fixed inputs and compare the serialized frame byte-for-byte against the output from before the change. It should cover the header fields produced by SetCommonField, the length derived from sizeof minus 7, the command codes, and the CRC fields, including CRC1 in the broadcast message and CRC_B2 in the RTC read. BytesWait and sendCmd should also remain unchanged for each builder.